Pressing Ins on the rural properties grid does nothing today, although F2 already opens the selected property for editing. Users expect Ins to start a new property, the way the Incluir button does, so they can work from the keyboard without reaching for the mouse.

The view's key handler switches on e.KeyCode and only knows shortcuts such as F2, which calls btAlterar_Click and returns. Insert has no case, so it is ignored. The simplest fix is a Keys.Insert case beside F2 that calls btIncluir_Click(btIncluir, null) and returns. That reuses exactly what the button does, rather than opening ImovelRuralView from a second place, so the two entry points cannot drift apart. Passing null for the event args works as long as btIncluir_Click, like btAlterar_Click, doesn't read them. I still need to check that.

In the UI test, after checking the grid's columns and the "Fazenda Rio Claro" row, I'll answer the next ImovelRuralView dialog and press Insert on the grid. The answer records whether the editor opened in include mode, using !d.viewModel.IsIdImovelVisivel as the signal that there is no existing id, and then closes the dialog. Asserting on that flag proves the key opened a new property, not an edit of the current row.